When a player leaves, PhotonController clears their cached seat events by raising event code 18 as a raw number. The lobby owns that code privately, so the two values can drift apart without anyone noticing. The seat-removal event should always use the same code the lobby uses for seats.

In PhotonController's handling of a departing player, I build a filter with "sID" set to the player's ID. I raise it with RemoveFromRoomCache so cached seat events matching that content are dropped and later joiners stop receiving them. The event code is hard-coded as 18. LobbyController already defines SeatEvent = 18, but as a private const, so PhotonController can't reference it. The EventCode enum's doc comment records the coupling only in prose. If someone renumbers the lobby's seat event, this cache removal quietly targets the wrong code and stale seats keep reaching new joiners.

I'll make LobbyController.SeatEvent public and reference it here, then update the comment to say "seat events" instead of "code-18 events". I'm not moving seats into the EventCode enum because that type is byte-backed and would need casts at every RaiseEvent call. Keeping LobbyController as the owner of the seat code is the smaller step. The EventCode doc comment should point to LobbyController.SeatEvent instead of listing callers. A test should check that the removal is raised with exactly LobbyController.SeatEvent and that joiners arriving after a departure get no seat event carrying that player's ID.